In the Read methods of the PropsParam record types (PropsParam_29, _3, _30, _31, _32, _33, _34 and similar), the branch that reads the nested parent record copies the recursive Read result into an extra local and then null-checks and assigns that copy. The extra local adds nothing. It only makes each branch longer and harder to scan next to the neighbouring cases. I want these branches to use the recursive result directly. Deserialization behaviour must stay exactly the same, including leaving the existing parent in place when the result is null.

Each of these Read methods has a case that handles the nested parent record. It opens a sub-item with ProtoReader.StartSubItem and calls Read recursively on the current parent, storing the result in __typed_val_1__17_0. It then closes the sub-item with EndSubItem. After that it declares __typed_tmp_1__17_0, assigns it the same value, and writes obj.parentPropsParam_N from the copy only when the copy is non-null. The copy is a plain reference assignment with nothing in between, so it is a pure alias and carries no meaning of its own.

Nothing is actually broken here. The need is readability and consistency. Every parent branch repeats the same two-step dance, and a reader has to confirm each time that the temporary really is identical to the value. Dropping it lets the null check and the assignment read straight off __typed_val_1__17_0. The branch is then visibly "read, close, assign if present".

I considered a few other shapes. I could fold the whole thing into a single expression such as a null-coalescing assignment, obj.parentPropsParam_N = value ?? obj.parentPropsParam_N. That writes the field even when the value is null, which is a subtle change if the property setter has side effects, so I don't want it. I also considered dropping the null guard entirely, since the comment in the PropsParam_29 branch says the recursive Read in practice always returns an instance. The guard is cheap and documents intent, so I keep it. Removing only the alias is the smallest edit that makes the difference, and it cannot change semantics.

The ordering has to stay exactly as it is. EndSubItem must still run before the field assignment, because the comment in the PropsParam_29 branch explains that skipping it leaves the reader inside the nested record and misreads later fields. I only touch what happens after EndSubItem. The comments around the branches stay, including the one about a null result leaving the parent untouched, and they remain accurate. I also need the name __typed_tmp_1__17_0 to be unused elsewhere in each method after the edit. Otherwise a leftover reference would fail to compile, which at least makes any miss obvious. The value variable is declared once per case, and the cases are `continue`-terminated, so scoping doesn't change.

The same pattern appears in every PropsParam type that has a parent field. That includes PropsParam_34, where the parent case sits alongside a case 9, and PropsParam_31, where the next case is 3 rather than 2. I apply the edit uniformly, so all of them keep the same shape. Other files in the project probably contain the same alias pattern for other record types and should get the identical treatment so the style stays consistent.

For testing, the existing round-trip tests are the right guard. A message with a nested parent chain several levels deep should deserialize to the same object graph as before. A test should pin down the merge case: when obj already has a parent and the stream carries a parent field, the existing parent instance is passed into the recursive Read and the result is assigned back. Fields that follow the parent field in the stream should also come back correctly, which confirms the sub-item handling was not disturbed.